The partial GameEngine class and related game scripts spell types with the System names, such as Boolean and Int32, where the rest of the Unity code uses the C# keywords bool and int. This mix makes the code harder to read and keep consistent. The wanted outcome is that these scripts use the language keywords everywhere, with no change in behaviour.

In this part of GameEngine, the fruit-picking methods GetARandomFruitForBoss, GetARandomFruitForPumpkin, GetARandomFruit and GetARandomFruitForPower each declare their local flag f as Boolean. The FishPowerDisplaying property is also typed Boolean. Elsewhere, GameCube.InvokeDestroyEffect and methods in another GameEngine part such as CheckDisappear, GenerateRandomType and IsTheSameType use Int32 and Boolean as well. The keywords are aliases for the same System types, so switching to bool and int changes nothing at runtime. The only effect is consistency and less noise.

I will rename these types and leave every other token alone, so no logic changes. In the GameEngine part that uses Int32 and Boolean heavily, the using System directive exists only to support those names, so I can remove it once they are gone. I still need to check that nothing else in that file depends on System. Random is already written fully as UnityEngine.Random, so removing the directive should not make any other name ambiguous. For this file, I should confirm whether it imports System for anything else before I touch its usings. A compile is the real test here. Existing gameplay behaviour should stay exactly the same.